The accessors for the court document list in the V2 court documents response class return the backing list through a redundant explicit cast to IList<CourtDocumentTyp>. This is noise that hides the real types. The accessors should return the backing list directly, with the same behaviour for callers.

Both the getter method and the property check whether courtDocument is null. If it is, they set it to a new List<CourtDocumentTyp> and then return it with an explicit cast to IList<CourtDocumentTyp>. The return type is IList<CourtDocumentTyp>, and the field is assigned a List<CourtDocumentTyp>, so the field's declared type is probably already IList or List. Either way the conversion is implicit and the cast does nothing. It is probably leftover scaffolding, and it suggests a type mismatch that does not exist.

I am dropping the cast in both places rather than changing the field's declared type, so the public surface stays the same. Lazy creation stays as it is, and callers still get the same list instance, so changes they make persist. I should confirm the field's declaration compiles without the cast. A test should check that the accessor never returns null and returns the same instance on repeated calls. Similar casts in the sibling response classes probably need the same cleanup.